When the callback dispatcher shuts down while a slide preview render job is running, the job swallows the cancellation and goes on looping and rendering with stale data. The job should stop once its dispatcher is gone, so it no longer runs pointlessly and stays subscribed to the slide.

Right now the render loop calls InvokeDispatcher whenever _changesOccurred is set. The copy of the slide and the flag reset both happen inside that one blocking dispatcher call. If the dispatcher has been shut down, Invoke throws TaskCanceledException, and InvokeDispatcher catches it quietly. The flag then never gets cleared, so every later pass tries the dispatcher again, fails, and renders the old _renderSlide. Nothing ends the loop, and the job keeps its Slide_VisualInvalidated handler attached for good.

I'll have InvokeDispatcher return whether the call went through: true on success, false when it catches the cancellation. I prefer this to letting the exception bubble out of the loop, because the catch already marks the case where the job is being disposed mid-run. On false, the loop detaches the VisualInvalidated handler and returns ValueTask.CompletedTask without rendering. A related render job elsewhere takes the same path but also reports an OperationCanceledException through its failure callback. A test should fake a dispatcher whose Invoke throws TaskCanceledException, set the job so changes have occurred, then check that the job completes, renders nothing more, and has unsubscribed from the slide.